Several fields in the SylaRia loyalty code have names that don't match what they hold, and this misleads anyone reading or changing it. The proxy port is an int but is named sHttpPort, as if it were a string. The field for the purchase sum used when a cancel has no internet is called tmpCard2. The decimal bonus amount is called iRKBonus. The names should follow the existing type-prefix convention and describe their contents, with no change in behaviour, so the proxy and offline-cancel code can be maintained safely.

The settings class declares the proxy port as an int, yet names it sHttpPort, while its neighbours sHttpProxy, sProxyUser and so on are real strings. The main class reads the port through GetAddParameter under "Порт прокси сервера" and passes it to new WebProxy(cmn.sHttpProxy, cmn.sHttpPort) in two FTP request paths. It also has two fields whose names contradict their doc comments. iRKBonus is a decimal holding the bonus credited by a transaction. tmpCard2 is described as the purchase sum for offline cancellation, but its name suggests a second card number, which sits oddly next to the actual card-number field.

I'm going with plain renames: iHttpPort, dRKBonus and tmpSumm. I'm not changing any types. Turning the port into a string would force parsing at every WebProxy call, and the int overload of the WebProxy constructor is what the code already relies on. Renaming the field alone means every reference has to move with it. That covers the GetAddParameter assignment, both FTP proxy blocks in this file, and the WebProxy construction in the other request file that uses cmn.sHttpPort. The daltenia adapter is getting a similar clean-up of local names (CheckLocation to Receipt, ChequeSum to MaxPoints) at the same time, so the naming stays consistent across the projects.

These are internal fields, so the compiler will catch any reference I miss. Still, I need to check every use of iRKBonus and tmpCard2 elsewhere in the project, and probably in the adapter too if it reads them. Nothing stored should change. GetAddParameter is keyed by the Russian label, not the field name, so existing saved settings should still load. A test only needs to confirm that a configured proxy port still reaches WebProxy and that offline cancellation still gets the stored sum.